The game has no save keys for several kinds of progress that need to persist between sessions. These are the first-purchase bonuses for each of the four shop offers, the one-time tutorials, the daily activeness points with their claimed reward tiers and six task counters, and today's clear counts per stage. Without stable keys, the game state class cannot read or write these values. As a result, bonuses and tutorials could repeat, and daily progress would be lost whenever the game restarts.

SaveData is a class of string constants used as keys into the save store. It already covers things like the per-tank level, HP, attack and score-add entries, such as xiongMaoTankScoreAdd. The new Global class reads and writes through DataAccess on every get and set, so every persisted value needs a named key here. I am adding four first-purchase flags, one for each shop offer (gold, lightning, 300 and 1800 diamonds). I am also adding eight tutorial-shown flags, the activeness points, the claimed reward level, six task counters and task01TankNumber. Each key is a lowercase string, though existing keys such as "xiongMaocls" keep capitals.

The per-stage daily clear counts are the part that needs a decision. A fixed constant per stage would tie the key list to the stage count. Instead I am defining one passNumber prefix and appending the stage index, so stage 0 uses "passnumber0". The date those counts belong to is kept under the existing lastReshLevel key. The daily keys must all be cleared on a new day. That reset logic probably lives in Global and still needs checking, particularly that it clears every passnumber-indexed entry it has written. The key strings must never change after release, or existing saves lose their values. A test should check that each key round-trips through Global's getters and setters, and that a day change clears the activeness, task and pass-number values while leaving the first-purchase and tutorial flags untouched.